The grid controller script has become hard to read and maintain. In the Awake setup the lines have lost their indentation and are padded with stray tabs before the equals sign. Indentation mixes spaces and tabs in several blocks. A method name is misspelled ("Proccess"). Some temporaries exist only to be passed along once. In CreateNewEntities, local arrays are misnamed: one that holds per-row minimum counts is called "randomTypeHealth" and one holding per-row maximums is called "maxTypeHealth". Please clean this file up to match the project's style, with no change to gameplay behaviour.

This is a readability pass, so I have to keep runtime behaviour identical. The Awake body is currently written flush left, with odd tab padding such as "this.grid	 = GetComponent<GridScript>()", and it uses "this." where nothing needs qualifying. I'll bring it to the file's tab indentation and drop the redundant qualifiers. None of these locals shadow the fields they assign, so removing "this." changes nothing. Statement order stays as it is, because cellsOccupied depends on grid having been assigned first and the intro ball positions depend on introBallMovement.

Next is the misspelled ProccessGravitySources, which I'll rename to ProcessGravitySources. It is private. Its only caller is in the update path guarded by state == EState.Play, and I'll update that call too. I still need to check that nothing invokes it by string, for example through SendMessage or Invoke. Method-name strings are used elsewhere in this project, such as "MoveStart", so a stray string reference would fail silently rather than at compile time. The same concern applies to renaming MoveFinsihed to MoveFinished in the entity script, which is happening alongside this.

Inside the gravity code, the `Vector3 temp` exists only as an out parameter for CalculateInfluence, and its value is never read. A discard says that more clearly. I need to confirm the project's C# version supports discards; if it doesn't, I'll keep a named variable. The `val` temporary feeding paddleDestValue and the `pos` copy of launchPosition in UpdateLaunchBallPosition can also be inlined without any change in meaning. In the case of `pos`, launchPosition is read exactly once either way.

The CreateNewEntities renames matter most for readers. The array lerped from easy/hardEntityTypePerRowMin is not a health value. The loop decrements it as a quota of how many of each type must appear in the row. The array from the PerRowMax fields caps entityCounter and zeroes typeWeights. Naming them entityTypePerRowMin and entityTypePerRowMax makes the guard "entityTypeAvailableFrom[i] > newTileHealth || RoundToInt(max) == 0" read correctly. I must update every reference, including the loop bound on Length and the pre-increment comparison. The fields this.entityTypeAvailableFrom keep their existing qualifier there. I'm deliberately not changing the selection logic itself, even where it looks odd, such as the forced-minimum loop overriding randBlock. That would be a behaviour change and is not in scope.

The rest is whitespace. The health-range block in the multiplier code, the token placement loop, and the special item assignment are indented with spaces and need to be converted to tabs. The stray tab in the tileScript declaration also goes. Comments stay word for word. I'll leave the integer-versus-float detail of h / t.healthMultiplier as it is.

Verification is mostly compilation plus a behavioural check. Nothing should differ. Rows generated at a fixed difficulty and seed should produce the same types and counts. Gravity influence on balls with ignorePaddle should still set wouldBeAffectedByPaddleGravity from a nonzero influence. paddleDestValue should still equal numBalls minus moving balls. If there is an edit-mode test around CreateNewEntities, it should confirm that the per-row minimum quotas are met before weighted picks, and that a type stops being chosen once its rounded maximum is reached.